The networked mode is fragile and keeps breaking. Calling the start-connection routine a second time leaks a UDP socket. After a reset, or before a TCP stream exists, the host still tries to send to the client. A client whose data transfer fails gets no feedback at all. Once a host is found, the search keeps running in the background. These paths should all fail cleanly and leave the state consistent.

Right now `StartConnection` creates a new UDP `mySocket` before it checks whether `curNetModeEnum` is already set. A repeated call creates a socket and then returns early, which orphans it. It also overwrites the reference the running mode depends on. The fix is to create the socket only after that guard passes. The reset path clears `severEP` and `clientEP` but keeps `networkStream`, so the stale stream survives into the next session. `SendMessageToClient` guards only on `clientEP`, yet it writes through the stream, so it needs to check `networkStream` as well. That stream should also be nulled on reset.

Two thread-related spots also need attention. The receive loop's catch exits silently. I want to post a message through `AccrossThreadHelper` so the client sees "数据传输错误。。。". The message should only show if we are still in client mode, because a deliberate reset can also trigger the exception. When the search callback finds the host, I should abort the search thread `t` before closing `mySocket` and connecting. Otherwise the thread keeps receiving on a closed socket. `Abort` is blunt, but the thread is blocked in a receive, and a flag alone would probably not wake it. The helper's dispatch loop also needs hardening so that one throwing delegate doesn't kill the coroutine. Its queue should be snapshotted before any delegate runs. A test should cover a double `StartConnection`, a send after reset, and a forced stream failure on the client.